Menus built with EMmenubuilder that have no title misbehave. Inserting an item at index 0 throws on an empty panel, and deleting by index removes the item after the intended one. Item indexes should mean the same thing whether or not a title exists.

Right now the insertion method calls _BasePanel.Controls.AddAt(index+1, ...), and DelItemMenu calls RemoveAt(index + 1). Both hard-code the assumption that a title panel occupies position 0. When no title was added, inserting at index 0 asks for position 1 on an empty collection and throws. Deleting at index n removes the control at n+1, which is the wrong item, or throws at the end of the list. The offset should only apply when the title is actually there. So I check _BasePanel.Controls.Contains(TitleDiv) and add 1 only in that case. I prefer this to tracking a separate "has title" flag, because it reads the real state of the panel and cannot drift out of sync.

This assumes the title, when present, sits at position 0, and the existing comments already state that. DelItemMenu still fails if it is called before any add, because _BasePanel is null, and I leave that behaviour alone. Tests should cover four cases: inserting and deleting at index 0 with no title, the same with a title, and a check that the correct item is removed in each case.